The achievement notification prefab pops up with no entrance animation, because it is built with only the notification component and nothing to drive a show effect. It should play the "achievement_show" clip when it appears, so that unlocking an achievement gets the intended animated presentation.

Right now the "achievement_notification" prefab factory in RegisterPrefabs is a one-liner that calls Make with just AchievementsNotification. The notification script has a showAnimation field, but nothing in this factory ever assigns it, so it has nothing to play. The other prefabs, such as loading_screen, stay as simple Make calls because they need no extra wiring. To fix the notification, I turn its lambda into a block body. I create the object with an Animation component alongside AchievementsNotification, set the Animation's clip to Clip("achievement_show"), and point showAnimation at that same Animation.

I add Animation before AchievementsNotification in the Make call. Probably any lookup the notification does on its own sibling components is then satisfied by the time it runs, though I still need to check when Make runs Awake. I assign the reference explicitly rather than relying on a GetComponent lookup inside the script, so the prefab setup stays in one place. I also need to check that an "achievement_show" clip is actually registered where Clip looks it up. A test should instantiate the prefab and assert two things: that showAnimation is non-null and is the object's own Animation, and that its clip is the achievement_show clip.